The generated UI scenes leave most "new" badges unconnected. Only function buttons and the home page's knight-select and pet-select buttons get a "New" sprite as their new-event notifier. Every other page button built through the shared redirect-button path has none. The knight info page's Details, Equips and Gems tabs have no badge at all. That page also does not know the skill sprites that its skill control already holds. As a result, players get no hint that a knight can level up, that an equip or gem is waiting, or that a page has something new. Every page button and every knight info tab should show its badge.

Today the badge is wired only in spots. `Func` builds the `FuncButton` and passes a `C<UISprite>` for `path + "/New"` with spriteName "New" as `m_NewEventNotify`. `Go`, which builds every `RedirectButton` (NGUI button, art, label, direction), sets no notifier. To cover the gap, the builder reaches into the home page twice. It sets `m_NewEventNotify` on `home.m_KnightSelect` and `home.m_PetSelect` by hand, using the `H` constant for the "HomePage/" prefix. Any other redirect button in the project stays silent, and each new one would need the same hand patch.

The cause is that the badge is not part of what a page button is in the builder. So I want `Go` to attach the badge itself, the way `Func` already does. That means the same "/New" sprite expression would appear in several places, so I'll pull it into one small helper beside `Go`, taking the button path. `Func` and `Go` both call it. The other choice is to keep adding per-button `Set` calls wherever a page happens to need a badge. That is how the gap arose, so I'm not doing it.

Once `Go` wires the badge, the two manual home-page assignments are redundant. They probably refer to the same child sprite. I'll reduce them to setting only `m_RedirectTo`. Then `H` has no users and can be dropped from the constant list. I assume `home.m_KnightSelect` and `home.m_PetSelect` are created through `Go`. I still need to confirm that before I remove their explicit notifier, or those two buttons would lose their badge.

The knight info page needs more than a button fix. It should get a badge for each of its three tabs: `m_LevelEvent`, `m_EquipEvent` and `m_GemEvent`. They belong under the tab buttons "DetailsTab", "EquipsTab" and "GemsTab" inside the page, and the same helper can supply them in the `Page<KnightInfoPage>` call. The page probably also decides skill-level hints itself, so it needs the skill sprites. `KnightSkillCtrl` already gets `m_SkillSprites` from `Slots<UISprite>` over its two skill slots. I'll assign that same array to the page instead of building a second set. That keeps both components pointing at one set of sprites and avoids duplicate nodes.

One edge case is that `C<UISprite>` on a path may run more than once for the same "/New" child. That happens if some button is built through `Go` and still has an explicit badge elsewhere. I expect `C` to get or add the component rather than stack duplicates, but I need to check that. Another is that the tab names are new paths under the knight info page. If the scene already has nodes named differently for the tabs, the badges will sit on fresh empty objects instead. So those names need to match whatever `Tab(...)` builds for the details, equips and gems pages.

A test over the built scene should check that every `RedirectButton` and every `FuncButton` has a non-null `m_NewEventNotify`. That notifier should be a `UISprite` named "New", a direct child of the button, with spriteName "New". For the knight info page, the three event fields should resolve to the "New" children of the three tab objects. The page's `m_SkillSprites` should be the same array as the skill control's, with two entries. The home knight and pet buttons should keep their badge and their redirect targets.